When a bill has more than one item group, exporting its group sub-lines can't tell which group each sub-line belongs to. Every group's rows end up with the wrong parent. Each parsed group line should record its owning group, so exports nest sub-lines under the right group header.

Right now this parser fills the flat GroupLine* arrays (GroupLineTxnLineID, GroupLineQuantity, GroupLineUOM and so on) using iCounter, which advances once per nested item line. The group headers go into GroupTxnLineID, sized by itemNode.ChildNodes.Count. Nothing connects a sub-line slot back to its group. The export loop in BriveVel walks every GroupLineTxnLineID entry for each groupIndex and only skips nulls, so every group repeats all sub-lines. I'll add an int?[] GroupLineGroupIndex to the bill list classes, allocate it next to the other GroupLine arrays using iGroupLineCount, and store iItemGroupLine at each iCounter slot just before the increment.

I'm choosing a parallel index array over nesting because it matches how the existing arrays are laid out. Unused slots stay null, and the export loop skips those. The export filter has to change too, and so do the sibling parsers, each with its own counter names. A test should parse a bill with two groups and check that each group gets only its own sub-lines.